When attribute values are imported from a laptop into the central database, a value that parses as an option ID but has no entry in the option mapping loses its AttributeOptionID. Such an ID already exists centrally, so the link should stay. Only values that are not numbers should have their option link cleared. Today valid central option references are silently dropped during import, and the attribute values come in without their option.

Right now each import branch tries Int32.TryParse on lItem.Value and checks AttributeOptionMapping.ContainsKey. On a hit it rewrites both Value and AttributeOptionID to the mapped ID. In every other case it sets AttributeOptionID to null. That "every other case" lumps together two different situations. One is a value that is not a number, which has no option to point at. The other is an integer with no mapping entry, which means the option was never created on the laptop, so the ID already refers to a central option. Clearing the second case is the bug. For Date and DecimalSingle the branch runs even when the mapping is empty, so there every numeric value currently loses its ID.

The fix I have in mind is to narrow the else to fire only when the value does not parse. I'll follow the pattern the surrounding code suggests and repeat the TryParse in the condition. The alternative is to restructure around a single parse, but that would change the shape of every site, and the same pattern sits in both branches of this file and in several sibling importers. Those need the identical change, and the explanatory comments need rewording.

Tests should cover three cases. A mapped ID is rewritten. An unmapped numeric value keeps both its Value and its AttributeOptionID. A non-numeric value keeps its text but gets a null AttributeOptionID. One case should also use an empty mapping on a Date attribute.